Any connection still sending request headers after the receive timeout gets aborted, even a slow client that is actively sending. The wanted behaviour is to drop only connections that have gone silent since the last check, so slow but live clients can finish their headers.

Today the header-reading loop creates a System.Threading.Timer with HttpServerWorker.RECEIVE_TIMEOUT as the due time and -1 as the period. That makes it fire exactly once. TimerTimeOut apparently has an else branch meant to let an active connection continue, but that branch never gets a second tick. So any connection still in the header phase when the single tick arrives is aborted, whether or not bytes are flowing. The fix is to pass RECEIVE_TIMEOUT as the period as well, so the timer ticks repeatedly. Each tick then checks whether anything arrived since the previous one.

I keep the existing PendingTimeOut and TimerTimeOut logic rather than rewriting it. That logic already seems built for periodic ticks, but I still need to check that it resets its activity flag on each tick. I also need to check that the timer is disposed once the header ends or the connection closes; otherwise a repeating timer keeps firing and could abort the thread after the headers are done. A test should drip header bytes more slowly than the whole window but faster than one tick, and expect a response. A silent connection should still be cut off.